Invoices saved by older versions of the program open with no page size, unticked preset paper size, and zero width, height and margins, so the page layout is wrong. New invoices get A4 with standard margins, and old ones should too. A second problem: loading a stored invoice into the designer and editing it changes the stored invoice immediately, even if the user never saves or chooses to discard. Stored invoices should change only when the user actually saves.

When InvoiceDetails is deserialized, the serialization constructor reads the page size, preset flag, width, height and four margins only when version >= 3. Because that path never runs the ordinary constructor, older data leaves pageSize null, presetPageSize false and every number at 0. The existing comment admits this. The version 4 optional-items heading already gets its constructor default in an else branch, so I'll follow that pattern. For version < 3 I'll set "A4", presetPageSize true, DEFAULT_WIDTH, DEFAULT_HEIGHT and DEFAULT_MARGIN on all four sides, and rewrite the comment to match.

The editing leak is a sharing problem. The designer's LoadInvoice assigns the object straight out of the invoices table. Saving also stores the form's own instance, so the form and the table hold the same object and the same ArrayLists.

I'll add a Copy method. A serialize-and-deserialize clone is an option, but it would duplicate the logo bitmap and the club's organisation and type objects, which are meant to be shared references. Instead I'll start from MemberwiseClone and give the copy fresh ArrayLists for the required and optional free-form items, the office-use items and the card types. Strings need nothing more. The optional external membership mappings are edited in place (membershipTypeFilter has a setter), so a new list alone isn't enough. Each mapping gets its own shallow Copy, which still shares the organisation and type it points to.

Callers have to use the copy when loading from the table and when writing back to it. Other places that store the form's instance, such as the save-as path, probably need the same treatment and need a look.

Tests should deserialize version 2 data and check for A4, the preset flag, the default width and height, and margins of DEFAULT_MARGIN. They should also confirm that changing a list or a mapping's filter on a copy leaves the original untouched, while the logo remains the same reference.